Opening the members sorting menu fails when no default sorting criterion is supplied. Building the selectable criteria and the selected entry both assume a default exists. With a null default, the menu should still open with every criterion unchecked. It should also still let the user pick one and reload the members.

The extension that turns an available sort value into a MembersSortingViewModel compares its Field and Descending against defaultSelectedSortingCriteria.MemberSort. That dereferences the default without a check, and the comment even states it must not be null. The constructor of MembersSortingCriteriasViewModel has the same problem: it builds SelectedSortingCriteria from defaultSelectedSortingCriteria.Field and Descending. A null default probably throws there before the list is built. DoChangeSortingCriteria already has a branch for a null SelectedSortingCriteria, so the rest of the flow expects this case.

I'll guard the comparison so that a null default simply builds every item with false. In the constructor, SelectedSortingCriteria should become null when there is no default. That hands the null branch its intended job. DoChangeSortingCriteria returns Parent.LoadMembers() from inside a try, so a fault in the returned task escapes the catch. Making the method async and awaiting the load routes those failures to ManageViewModelException. Tests should cover two things: a null default yields all-unchecked items, and the first pick with nothing selected reloads the members.